The results interfaces (fuel consumption, vehicle summary, pedestrian summary, LTS results) need reshaping. They should stop demanding a strongly typed Parent. Instead the results classes should satisfy the shared hierarchy and model-object contracts for Schema and IsDisposed. That lets callers treat every results object uniformly, whatever its parent type.

Today this results class binds its Parent property, typed as CollectionResults, to IResultsFuelConsumption.Parent. Meanwhile Schema and IsDisposed are plain public properties that satisfy no interface member. Sibling classes do the same with other parent types: FuelResults2 with TrafficStreamResults, PedestrianSummary5 with BusResults, ResultsSection3 with EntryLink. A Parent on the shared interface therefore cannot have one sensible type. The interface is being reshaped, probably so Parent drops out and the interfaces gain IHierarchyNode and IModelObject. So I drop the Implements clause on Parent and keep the property public for existing callers. I bind Schema to IHierarchyNode.Schema and IsDisposed to IModelObject.IsDisposed.

Every implementer has to move in step or the build breaks. That covers FuelResults2, FuelEconomyResults, the vehicle summary and ResultsSection3, whose IsInCollection now maps to IMembershipItem. The fuel properties also get explicit Implements clauses in some classes. A test should check that these objects, cast to IHierarchyNode and IModelObject, return the same Schema and IsDisposed values.